The rental and campaign pages have sub-tabs that no test exercises. On a rental, the payments tab should let a user delete a payment that has not been invoiced but not one that has. It should show the detail of an invoiced payment and let the user record payment of what is still owed through its popup. The documents tab should list the documents traced to the rental, each linking to its own page. On a campaign, the attended-equipment tab should list the equipment whose models are in the campaign's task list. We want end-to-end coverage so these behaviours cannot quietly break.

The test class for equipment and expenses already drives real pages through a Navegador. It builds data with helpers such as f_int_insertar, f_int_ejecutar and f_int_equipo, and it checks results with f_obj_escalar. The last existing test covers loan returns. Nothing yet opens equ_alquiler.aspx or equ_campana.aspx and switches to their inner tabs, so the payment rules on rentals and the equipment list on campaigns are unchecked.

For the rental I want one test with enough data to cover every branch at once. The rental gets two payments. One only has valorPorCobrar set to 500 and so is still owed. The other has valorFacturado set to 700 and counts as invoiced. A document under a new subtype with prefix ENT and number 12 is tied to the invoiced payment through equ_detallePagoAlquiler. It is tied to the rental through equ_trazabilidad using the bracketed column name [id_documento.alquiler]. On the documents tab I expect "ENT-12" inside grd_documentos, which probably comes from prefix plus number, and a link to doc_documento_salida.aspx with the document id. On the payments tab, "P2" should show in gri_pagos_grvLista. Selecting row 1 should leave bti_eliminar with the aspNetDisabled class, and bti_detallarPago should list "Entrega de grúa" in grd_detalle. I assume the grid lists the owed payment first and the invoiced one second. If that turns out wrong, the indices need a closer look at the grid's ordering.

Next comes paying row 0 through bti_pagar and then btn_pagar with txt_factura set to "FV-9". Afterwards the owed payment should have a facturado of 500 and a por cobrar of 0, and its pagoAlquiler label should become the invoice number. I check all three in one concatenated scalar so a failure shows the whole state.

For deletion I need a payment that has not been invoiced. Making a third row would shift grid indices, so I reset the same row back to owed with an update and then click bti_eliminar on row 0. I assert that row's active flag is false and the invoiced one's stays true. That last check guards against a delete that hits the wrong row or cascades. One thing to watch is that the grid must refresh from the database on the next postback rather than use cached data. If it doesn't, the delete could still read the paid state and stay disabled.

For the campaign, the relationship runs from the campaign's [id_catalogo.tempario] through [cat_catalogo.equipo_catalogo.tempario] to a model, and from the model to an equipment via equ_equipo.[id_catalogo.equipo]. I make a tempario catalog and a model catalog, link them, and create an equipment with f_int_equipo. I point the equipment at the model and create the campaign on the tempario. The lnk_inc_atendidosCampana tab should then show "Montacargas de campaña" in griEquipos_grvLista. The distinct equipment name keeps the assertion from matching leftovers from other tests.

Both tests depend on the control IDs and link names used in the pages, like lnk_inc_pagosAlquiler, gri_pagos, bti_pagar and griEquipos_grvLista. I should confirm them against the markup before relying on them. If the pages lack any of these behaviours, such as disabling deletion for invoiced payments, the page code must change alongside the tests. All inserts use eid '01' and user 1, matching the rest of the class.